When deleting several option lists and one fails partway through, the earlier deletions stick, but the dataset is not marked as modified and the dialog keeps showing the old data. The dataset should be flagged as changed whenever something was actually deleted, and the display should reflect what remains, so changes aren't silently lost or misrepresented.

Right now the delete handler copies the selection to a list and calls m_acDeleteOptionList by Id for each entry inside a try. If any call throws, the catch shows the exception dialog and returns right away. That skips the line further down that sets m_lds.IsDirty = true. The deletions that already went through stay in the dataset, but nothing records that the data changed, and the view still lists items that no longer exist. The code comment even describes this as intended behaviour, and that is the flaw.

I'll count successful deletions inside the ForEach lambda, incrementing after each call returns. In the catch, I mark the dataset dirty only if the count is above zero, so a failure on the very first item does not flag a spurious change. I also call ShowData before returning, so the list refreshes either way. I'm deliberately keeping the stop-at-first-failure behaviour instead of moving to skip-and-continue, and the comment needs updating to match.

A test should delete three lists where the second throws, then check that the first is gone, IsDirty is true and the view is refreshed. A second case should make the first deletion fail and check that IsDirty is not set by this path.